When a report tab is saved as CSV, the file has the header row but is missing the last grid row, so the final data row is silently dropped. Any report exported to CSV loses data. The CSV export should contain the header and every row the grid shows, the same as the on-screen report.

The CSV save in the report tab page starts its loop at grid row 0, so the header comes out first. The loop stops at `i < rows`, though. Grid rows here probably run from 1 to RowCount, with row 0 as the header, so the last data row is never written. For a report with two rows, the file gets the header and only one of them. The XML save handles its rows differently, and the comment in the CSV loop already notes that difference. The smallest correct fix is to make the bound inclusive, `i <= rows`, to match the inner column loop, which already uses `<=`. I also need to reword the comment so it says the last row is now written. Rewriting the export to share the XML path would be a much larger change than this bug needs.

In the imported-software test I'll keep a reference to the tab and call its non-public SaveToCSV through reflection, writing to a temp file. The grid there has RowCount 2, with "Notes" in row 2. The test should assert that the file has exactly 3 lines and that the last line contains "Notes". That checks both that the header is present and that the last row is not dropped. The test then deletes the temp file.